On Mono, opening a project from the recent-files list in the running program never finishes. Work that should complete in the main window after the open is posted to the splash screen's thread instead, so the follow-up, such as the tip window, never appears. Opening a project must finish in the started program, and a test should prove it.

`ShowSplash` starts a separate thread that creates the splash `Form`. On Mono, every window's posted work goes to the thread that first created a control. If the splash thread is that thread, work posted after `OpenMRUFile` probably lands on a thread that is gone or not pumping the main window's messages. The fix is to install a `WindowsFormsSynchronizationContext` on the calling thread at the top of `ShowSplash`, before the splash thread starts, so the main thread owns the context. I prefer this to moving or dropping the splash, because it keeps the splash behaviour the same. I will add a comment there so nobody reorders it later.

The test has to run the real entry point, because the bug depends on startup order. It starts a trial, makes a shop, and deletes the `Data.sqlite` next to the shop file, which probably makes opening show a `TipForm`. A WinForms `Timer` on a 100 ms interval finds the visible `ScraperForm` and calls `OpenMRUFile` once. It closes any tip that appears. Once a tip has been seen, or after a 30-second deadline, it clears `Project` and closes the window so the entry point returns. The test asserts that the tip was shown, which fails if the posted work never reached the main thread.